Thessia's daily quest set only has two parts today: battles won and an NPC request. It should also include a gamble, so the set is three quests, and the server's progress counts should track all three. Her quest window also needs to work end to end when a player drives it through her camp page: accept, reopen while in progress with one row per quest (the third reading "Gamble 1 time"), give up after confirming, and claim the prize once the whole set is done. This matters because the daily set and its reward are incomplete otherwise.

Right now the server hands Thessia's daily quest to the client as two entries. The existing social test pins that down: after `quest_info`, `GetThessiaQuest()._questData.Count` is 2. After an NPC request is completed, `_me.Quests[0].Counts` reads `{ 0, 1 }`, where slot 1 is the NPC request that counts toward Thessia's set. Her quest covers battles and NPC requests, but nothing counts gambling.

What's missing is a third quest in her set, and it needs to be consistent everywhere the set's size is assumed. The quest data the client receives has to grow to three entries, and the stored counts have to grow to three slots. I want the gamble to go last so the first two slots keep their meaning. That way the NPC request still lands in slot 1, and the social test's expectation only widens to `{ 0, 1, 0 }` instead of shifting. I could reorder the set, but that would quietly change the meaning of existing counts for no benefit, so I'll append.

The other half is the page itself. So far the tests mostly go through the protocol calls (`SendThessiaQuestAccept`, the `quest_npc_accept` send) rather than through the camp UI a player actually clicks. I'll add a test that opens `Bn_Thessia` from the camp scroll view, switches to her quest tab with `Bn_Quest_Off`, and presses the window's buttons by path. The button names stay exactly as the prefab has them, including the odd spelling `Bn_DailyAceept`. From the flow I expect, each answer closes her page back to the camp, and the camp asks for the quests again. That's why the test reopens the page between steps rather than assuming the window refreshes in place. That needs confirming in the page code as I wire it.

There are several edge cases to watch. When the page reopens in progress, it has to build a row for each of the three quests, and row `Quest_2` has to show "Gamble 1 time" from the quest text. Giving up goes through a confirmation box, `UI_MsgBox_Basic` with `Bn_MsgBox_02`, and the account's state must only change after that confirmation. To reach the reward, I set the server-side counts to a finished set, `{ 3, 1, 1 }`, and move the state to done. Then I force the camp to re-ask by opening her page and closing it with the camp's top page `Bn_Close`. Claiming should then pay 1000 silver and move the state on. The state numbers I assert (2 after accepting, 3 after giving up, 5 after claiming) need checking against `DAILYQUESTSTATE` and the server's stored values.

Beyond this file, several things probably change. The server's definition of Thessia's set needs the gamble entry. Accounts need to be created with a three-slot counts array. Whatever handles a gamble probably has to bump slot 2, and its prize should follow the same rule as the rest of the set. I'll look at each of these rather than assume.

The tests should pin down the count of three and the widened counts array in the existing social test. The new test should pin down the full UI round trip: the state after accept and after give-up, the gamble row's label, the silver paid on claim, the final state, and that `UnityEngine.Engine.Errors` stays empty throughout.